Receivables > Post Payments (Single) has no end-to-end test. Nothing checks the real user path: start the program, log on, pick one customer from the pick list, post that customer's payment on a payment screen of its own, save, and come back to the pick list. Nothing checks either that other customers' invoices and balances stay untouched. The existing all-customers payment test also fakes the user tabbing off the discount box instead of moving focus the way a user does. I want this single-customer path covered from the program's start, and the tabbing step made realistic, so regressions in that flow are caught.

Today the all-customers payment test prepares its data with a helper that does two things. It sets the warehouse's last close date to the end of last month with c_holdsys forced to 1, so warehouse 001 keeps the full journal. Then it calls Session.LogOn itself. The name CurrentPeriodAndFullJournal ties those two together. For the new test I want neither of them fixed. That test should log on through the real start-up screens the way the start tests do, and it has no reason to turn on the full journal.

So I'll split the helper. It becomes CloseLastMonth(fullJournal). It writes c_lstcldate as before, and it writes c_holdsys from a second parameter instead of a hard-coded 1. The logon comes out of it. The existing test then calls CloseLastMonth(True) and Session.LogOn() itself, so it keeps working exactly as before. I could have written a second, separate helper instead, but the SQL would then live in two places. A boolean keeps one update statement, and the doc comment can say what the flag does.

The other weak spot is ValidateBox. It calls the protected OnValidated of the discount box through reflection. That fires only the Validated handler. Focus never moves, Validating and Leave never run, and the real tab order plays no part. A user who accepts the offered amount tabs on. f.SelectNextControl on the discount box, moving forward over tab stops only, nested and wrapping, does that for real: Leave, Validating and Validated run in their normal order and focus lands on the next control. I'll use it in both tests, and delete ValidateBox once it has no callers. SelectNextControl only helps if the form is actually shown and can take focus. The harness probably shows it, but if the handlers don't fire I'll need to check that.

The new test starts from a fresh database with two customers, 000001 owing 30 and 000002 owing 100, each with one open invoice. It closes last month without the full journal. It then goes through start-up exactly as the start tests do. GLUpdates and MiscUpdates are ignored, because the new cash id, the batch number and the logout when the main menu closes all raise them. On CustSelection it filters to 000002 and applies. On the Payment form it waits up to 20 for CmdPost to become enabled, because loading probably finishes after the form appears. Then it enters check CHK200 for 100.00, picks the invoice, tabs off the discount, applies, and saves all. It answers Yes, expects OrderUpdates, and then expects CustSelection again, which it cancels. That second CustSelection is the "hands back to the pick list" behaviour. The whole run starts from a MainMenu clicking MunTranPaymentsSingle and closing, with a timeout of 90.

The edge case that matters is the customer who was not picked. With two customers, a screen that ignores the selection, or one that posts against everyone, would show up. So the test should check a single payment row for 000002, with 100 paid and an open balance of 0. It should check a single distribution row against invoice 00000200 for 100. Invoice 00000200 should have an invoice balance of 0, while 00000100 still has 30. In billing, 000002 should be at 0 and 000001 still at 30.

Beyond this file, nothing else has to change for the helper. The old name and ValidateBox are private to this class, so only its own callers move. Whether the program really reopens the pick list after the save depends on the payment screen's code, and the test will say so.